In the signals window, signals from a system that has no order records are not drawn at all, so the pane looks empty even though the system produced signals. They should appear there the same way they do in the item signal view, so users can still see them.

Right now, after setting mtRect.Right to tSig.Right, the signals pane is drawn only through DrawOrderSignals, which is given mlNumOrders and matOrderRecs. When mlNumOrders is 0 it probably has nothing to draw, even though mlNumSignals and malSignals may still hold signals. Those signals then never show up in this window. DrawItemSignals appears to handle this case already through DrawSystemSignals, so I want the same behaviour here.

The smallest fix is to call DrawSystemSignals right after DrawOrderSignals, only when mlNumOrders = 0, using the same tSig window and the same arguments minus mlNumOrders and matOrderRecs. That way the signals land in the rectangle just set and nothing changes when order records exist. I still need to check that DrawOrderSignals does no partial drawing when there are no orders, so nothing gets drawn twice. A test should show signals in this pane when there are no orders, and should show no change to the drawing when orders exist.